Test taps differ from the command-line --tap-on tap. Each kind of tap computes where a finger lands on an object in its own way, and the "where does a finger land" logic is copied in several places. Tests should tap exactly as --tap-on does, with one shared definition of the screen point, so tests and scripted runs cannot drift apart.

Garden.Tap currently queues a Began touch and an Ended touch through Input.QueueTouch. It uses a lazily resolved point: it finds the object by path and caches On(go) the first time it exists. Garden.On works out the screen point: the transform position for a RectTransform, otherwise Camera.main.WorldToScreenPoint. The same expression is also written out in a private On in another test file, which also has its own private Tap, and inline in Host.WorldInput's At. Meanwhile --tap-on in WorldInput queues Began, then Stationary for zero frames (or HoldFrames for --long-press), then Ended, with the finger fixed where it went down. So the tests send a different touch sequence from the real scripted tap.

I'll pull the --tap-on body into a public WorldInput.Tap(where, longPress) and the point logic into WorldInput.ScreenPoint. Garden.Tap then just calls WorldInput.Tap and runs the frames. I'll delete Garden.On and the duplicate private Tap, and point the private On and the drag and tap helpers at ScreenPoint. The tests that tap the peony and check the purchase dialog should still pass with this touch sequence.